In the atlas dialog, the sheet counts (map sheets, total sheets and sheets in the area) only get worked out when the scale is derived from the viewport. A user who has typed a scale can't refresh those counts for it. We need a way to recalculate them at the scale already set, without the scale changing.

The dialog's view model already exposes mapSheets, totalSheets and sheetsInArea. Today they are filled in the getScaleFromVP path, which also picks a scale. I can't reuse that path, because it would overwrite the user's mapScale. So I'll add a routed-event handler, Calc_Sheets, that the view can wire to a button. It builds the TBLR extent from viewTop, mapBottom, viewLeft and mapRight. That mix of view and map edges is worth checking against getScaleFromVP so both give the same numbers. The handler then calls Carto_fncntns.getSheetsOrthoganal, taking index 0 as mapSheets and index 1 as totalSheets. It calls SheetGridBuilder.CountSheetsInArea for sheetsInArea, passing pageHeight, pageWidth, mapScale and SingleSnapPoint to both.

The handler assumes the inputs are sane. A zero or empty scale or page size still needs a look, to see whether ValidateInputs disabling the buttons is enough. A test should fix a known extent, page size and scale, then check two things. The three counts must match what getScaleFromVP gives at that scale, and mapScale must stay the same.